The character info panel can only purchase a character. The tutorial needs more from it. It has to point a spot light at the panel's buttons, including the mission button, and hide that light again. It also needs to reach the panel's switch button and the resting character's cooldown section.

Right now CharInfo holds a purchase lock and a PurchaseCharacter method that reports its result through a delegate, and nothing else. The tutorial flow in TutorialChecker probably needs to flash and spotlight UI across the main room. That covers UIMain's buttons, the wake-up button in CooldownInfo, and this panel. CharInfo gives it nothing to hold on to. So I'm exposing public references: m_switchButton, m_cooldownInfo, and two SpotLightUIAnim fields. One light is for the panel and one is for the mission button.

I'll mirror the pattern CooldownInfo uses instead of having the tutorial drive SpotLightUIAnim directly. ShowMissionBtnSpotLight activates the mission light's GameObject and then calls ShowByAnim, because the light probably starts inactive. HideSpotLight hides both lights, so one call cleans up either step. Both fields must be assigned in the prefab or these calls will throw. A test should check that showing activates the mission light and that hiding clears both. The tutorial code that calls these still needs wiring.